When the statistic form opens from the main window without going through the normal initialisation path, it comes up with an empty grid, untranslated button captions and the placeholder text "lblInfo" in the info label. It should show the entries already saved in the database, use the user's language, and display a proper summary line from the start.

Right now the grid is filled only when some other routine calls ShowEntries, probably Init, which also reads the mailbox. SetLanguage is called only from that path too. If the form is just shown, Entries stays empty and the captions stay as designed. ShowEntries works around the designer placeholder by also treating the literal "lblInfo" as empty. I will hook MyBase.Load to call SetLanguage, load the saved database into Entries when Entries is still empty and DatabaseFile() exists, and then call ShowEntries. The Entries.Count = 0 guard keeps a Load that follows Init from adding the same entries twice.

Once that is in place I want to stop testing for the "lblInfo" string in ShowEntries. The designer's Text for lblInfo then has to be cleared, so I need to check the designer file, or the summary line will never be written. Tests should cover three cases: opening with an existing database file fills the grid, a missing file leaves it empty without error, and the summary line appears when the form first opens.